In level 19 the man who should walk beside the target doesn't follow him to the end of the target's route and stop there. He should walk alongside from the start, then halt and turn nervous when the target reaches his mark. A test should guard this.

The level setup in Scenes activates Path(0) and Path(4) for level 19. It places the "Level 19 Stop" trigger at the end of Path(4)'s BGCcCursor. It hands Level19Script Path(0) as the enemy path for "1Ch". That wiring looks crossed. The stop trigger should sit where the target's own route ends, which is probably Path(0). The man beside him, 1Ch, should walk his own path, which is probably Path(1). So I'll point the trigger at Path(0)'s cursor end, activate Path(1) instead of Path(4), and give the script Path(1). I'll also name 1Ch in the comment. I'll keep the existing trigger-plus-script approach rather than invent a new mechanism.

The test starts level 18, which is the zero-based index of level 19. It runs 10 seconds and checks that 1Ch has moved past z 39. Then it waits up to 12 seconds for the Animator's "Nervous" bool. Finally it asserts his position doesn't change over 2 more seconds, and that no errors were logged.